Typing quickly in the search box can break the delayed search. When an older debounce timer fires after a newer keystroke has already started a fresh timer, the old callback stops and disposes the new timer. The latest keystroke's search should still run exactly as intended.

Each keystroke creates a new System.Timers.Timer in the shared field timer and attaches an Elapsed handler. That handler runs on a pool thread and checks only that timer is not null. It then stops, disposes and nulls whatever the field holds at that moment. If an earlier timer's Elapsed is already running when a newer keystroke assigns the field, the stale callback tears down the new timer. Because of that, the last keystroke's search may never fire. The sibling search screen has the same handler and the same flaw, so both need the fix.

I want the handler to clear the field only if it still points to this timer, which is the sender. Interlocked.CompareExchange does the compare and the clear in one atomic step. A lock would also work, but it would be heavier. Whether or not the exchange succeeds, the callback goes on to dispatch to the UI thread, so that part stays as it is. A test should fire a stale Elapsed after the field has been replaced and check that the newer timer still elapses and runs the search.